The map screen's test class covers only the tutorial popups. Nothing checks the everyday behaviour players depend on. That behaviour includes paging between mainframes with the previous and next buttons, the money and equipped-suit readouts, and the per-node status and description when a node is clicked. It also includes where the enter button and the next-node callout appear, buying a reward path with bytes or being refused for too few, and entering a node, which must set up the attempt and play an unseen pre-boss story. I want tests that pin this behaviour down so regressions in the map flow get caught.

The test class drives the map scene through a `Map` helper that takes completed nodes, money, some number (0 or 1, probably a progress or tutorial setting), and a script of commands. It reads results back through `Text`, `Active`, `Run.Then` and `Host.FindByPath`. The only map test near this spot covers tutorial sets and the help menu. The core navigation and node-selection behaviour has no coverage.

I plan four additions. The first is a browsing test. It starts with 320 money and checks the money display reads "320" and the suit is "Default". It checks the previous button is inactive at the start. It then steps Next through "Tutorial Mainframe", "Mainframe 1", "Mainframe 2" and "Mainframe 3", checking the title each time, and confirms Next is inactive at the end. It steps back twice to land on Mainframe 1. There it reads the status of Node1, Node2 and Node3. With nodes 4-1, 4-2 and 1-1 done, I expect COMPLETE, INCOMPLETE and LOCKED. Each step needs "seconds 1" because the page transition is probably animated. A small `Status` helper clicks a node and returns the secondary-objective status text, so the three reads fit in one Select.

The second test checks node details. Clicking a locked node should show "Node 1-2", "Primary Objective", LOCKED and the lock explanation, and the enter button should be hidden. Clicking Node1 should show INCOMPLETE, its objective text, and the enter button. The "SelectFirstNode" prompt should then be gone. The callout clone should sit exactly on Node1's position, which pins down that the callout marks the next playable node.

The third test is a theory for reward paths. Node6 on Mainframe 1 asks "Would you like to unlock the path for 200 Bytes?". The `labels` command captures the popup body, and the test presses the left button. With 250 money the purchase goes through and leaves 50. With 150 money it is refused and the balance stays 150. Both paths matter: on success the node becomes INCOMPLETE and enterable, and the saved prefs contain RewardPathsUnlocked [1]. On refusal none of that happens. Checking the prefs file proves the unlock persists beyond the UI. The escaped quotes in the match follow from the profile being stored as JSON inside a string value, which I should confirm against the actual prefs file.

The fourth test is a theory for entering a node. Entering Node1 loads AccessNodeLevel. Entering Node7, the pre-boss node, loads NGUI_StanStoryM1PreBoss unless the M1PreBoss story is already marked viewed, in which case it goes straight to AccessNodeLevel. The viewed flag is set through a profile callback that `Map` accepts. In every case `MainframeNodeAttemptInfo.Instance` must carry the right board name ("Node1-1" or "Node1-7"). Its node ID must also match the node name taken from the clicked path with `Substring(11)`. That suffix only works because "Mainframe1/" is exactly eleven characters, so the inline data must keep that prefix.

Edge cases I want covered are both ends of the mainframe list, a locked node versus an attemptable one, money below the 200-byte price, and a story already seen versus unseen. No production code changes. I still need to confirm that `Map` accepts an optional profile callback and that `View` and `Nav` are existing prefixes in this class. I also need to confirm that node names like "Node 1-2" and the objective strings come from the config the tests load.